In the change-password dialog, if the server replies with something that is not a valid SOAP result, the password change never finishes. A plain "Service Unavailable" page or a reply missing the expected result node are examples. No message is shown and the dialog stays stuck. The reply should fail cleanly with an error message, the same way a rejected password does, so the user can try again.

The coroutine that posts the change-password request hands the response text straight to checkChpwResult. That method calls xmlDoc.LoadXml on it, and LoadXml throws on malformed text before the null check on resultXml is ever reached. If the XML parses but the ChangePlayerPasswordFor7PKResult node is missing or holds non-numeric text, int.Parse or the InnerText access throws instead. In every one of these cases the exception escapes the coroutine. onRecvChangePWResult is never called, so the dialog's buttons are never restored and no message appears.

I'll wrap the checkChpwResult call in the coroutine in a try/catch. On any exception it calls onRecvChangePWResult(false, "ChpwResultXml Can't be load!"), which sends every parse failure through the existing failure path. I could harden each step inside the parser instead, but that means several separate checks. One catch at the call site covers all of them. The comments in checkChpwResult should say that the caller reports these failures. The test should post a non-XML body such as "Service Unavailable". It should then assert that the shown text becomes that message and that the submit button is enabled again.